Several disabled scenario blocks in the HarnessScenarios files have `#if false` comments that do more than explain why the block is off. They also claim that some live scenario (for example sleep_duration, coiled_spring, spellblade_big_picture, shop_reentry) "runs" a particular replacement scenario. Those pointers are not reliable and send readers to the wrong place. The comments should keep only the true reason each block is disabled, so nobody is misled about which live scenario covers what.

Each disabled block opens with an `#if false` comment. The comment has two parts. First it says what the code was written against that this game lacks: sleepCycles and BattleActionExecutorProps with turnQueues, LibraryState and ActionCommandTray with a global CoiledSpring spell class, or BattleVisualDatabase spell-tail profiles. Then, after a semicolon, it names a scenario id and says it "runs" something else, such as SleepForTwoTurns, FeetSpeedBoostShowsChange, ToggleMultiTargetAimsTheWholeParty, or the "shops" Shops scenario. That trailing claim is the problem. It describes wiring that lives outside these comments, where the scenario registry maps ids to methods, and it can drift or simply be wrong. A stale pointer in a comment is worse than none, because readers trust it and stop looking.

I could correct each pointer against the registry, but that still leaves prose that goes stale the next time the registry changes. So I'll cut the "X runs Y" tail and keep each reason whole. For Sleep, the note that this game's Sleep is a status with RemainingTurns stays, and coiled_spring is still described as a key item. Only the comments change and every block stays under `#if false`, so compiled code is untouched and no test applies. The same clause probably appears in other HarnessScenarios partial files, and I'll need to search for any more "runs" pointers on `#if false` lines so they're cleaned consistently.